When a player feeds an animal during a mini event, the client's "animals_fed" statistic does not build on the count the server already holds for that user. The local value should start from the server's stored total and go up from it with each animal fed, so that a player who has fed animals before keeps their history and does not see the count reset.

The existing test starts from a user with no prior feeding stats and checks that after the zebra is fed the client stat and the server's user.Statistics["animals_fed"] both read 1. A fresh user cannot show whether the client takes the server's total at load time or simply counts from zero and happens to agree. The code that loads statistics into IStatistics when the game starts, and the code that reconciles the value after the lazy batch is acknowledged, probably overwrite or ignore the server's value. That needs a look. The fix is for the client to seed "animals_fed" from the server's statistics on load and then take the server-reported count after feeding, rather than keeping its own tally.

To pin this down I am giving the test user a prior value of 4 before StartGame. Once the mini events are loaded, the client stat must already read 4. After the zebra is fed, both the client and the server must read 5, not 1. The XP part stays as it is: 6 XP for the zebra's food, doubled by the event, for a total gain of 12. I am renaming the test so its name says the counter continues from the server's value.